When the language table fails to load, the error box is supposed to show what went wrong. If the failure happens before any chapter has been read, building that message throws a second exception instead. The user should always see the original error text, with the chapter name left empty when there is no chapter yet.

The catch in the table loader builds a message box text that includes idCapitolo and Capitoli[idCapitolo].NomeCapitolo. idCapitolo is probably still negative when the failure comes before the first chapter header is reached. A table with no CRLF lines is one such case. Indexing Capitoli with that value throws inside the catch block itself. So the real ex.Message is never shown and a new exception escapes. The method also never gets to return false.

I'll guard the lookup inline with a check that idCapitolo is 0 or more, and use an empty string otherwise. The idCapitolo number itself is still shown. Dropping the chapter name entirely would lose useful context for the normal case. I'm not handling an index past the end, because idCapitolo probably only points at chapters already added. A test should feed a malformed table and assert that LoadTable returns false rather than throwing.